Tapping a rainbow special has no test coverage today, whether it stands alone or sits beside another special. Add coverage showing that a tapped rainbow fires, that the move resolves, that the rainbow leaves its cell, and that the game returns to accepting input. Either path could leave the board stuck, which is why this matters.

The existing special-creation test also needs its settle call to wait a sensible length while the group's pieces fly into the special.

The gameplay tests already load stages and drag pieces to create specials and bombs, then call Settle. A tapped rainbow goes through effects not yet covered. Alone, it sends fish (eff_rainbow_fish) to every block of its colour. Next to a special, it mixes with it (eff_rainbow_fish_bomb). If either path fails to resolve, the phase never returns to INPUTABLE.

I'll write one theory over two stages. In "test_rainbow" there is no rainbow yet, so the test first drags (0,3) to (1,3) and settles to build one at (1,3). In "test_rainbow_mix" a rainbow already sits at (1,4), presumably beside a special. In both cases the test then:
- asserts the cell holds a BLOCK_RAINBOW special,
- taps it and settles,
- asserts that At(x,y) is no longer the same controller,
- asserts that Game.gamePhase is INPUTABLE.

Checking the phase, not just the cell, is what catches a stuck chain. Those stage files probably still need to be added.

Separately, the special-creation test should call Settle(240) instead of the default. The group's pieces fly into the special in 0.5 s, so the move resolves in moments. I'll note that reason beside the call. I still need to confirm what unit Settle's argument counts and what the default bound is.